The technology panel's code is hard to follow because its local variable names are cryptic or misspelled. The loop count is called `loopNUmer`. The four efficiency bonuses are called `dscy`, `dsxy`, `tcy` and `qjy`, and these abbreviations do not clearly match the labels shown to the player ("点餐效率", "出菜效率", "用餐效率", "清洁效率"). A reader has to trace each variable back to its `enKeJiType` to know what it holds, which makes mistakes in the bonus text easy. The names should say what each value is. What the panel shows and does must stay exactly the same.

The panel currently does two things. First, it builds the research items. The count is `GameDatas.keJiDatas.Count / 10 * 4`, and because the division is integer division, a remainder under 10 adds nothing. Each `PreKeJiItem` is instantiated under `this.grid` and gets its slot index. Second, it computes the active technology bonuses. Four int locals start at 0. For each of `DianCanJiaSu`, `CaiPinChuLiJiaXiao`, `YongCanJiaXiao` and `QingJieJiaXiao`, if `GameDatas.keJis` contains the type, the matching local is read from `keJiDatas[keJis[type]].jiHuoZengJiaXiaoLv[type]`. The four values are then cast to long, formatted with `CommonDefine.NumberToString`, and put into `keJiJiaChengText`.

The problem is only in the names. `loopNUmer` is misspelled and says nothing about what is being counted. The bonus locals are worse. `dsxy` holds the `CaiPinChuLiJiaXiao` value that appears as "出菜效率", and `tcy` holds the `YongCanJiaXiao` value that appears as "用餐效率". Nothing in those letters points to either meaning. When I look at the long concatenation that builds the text, I can't tell whether each value sits next to the right label without going back up to the lookups.

I plan to rename, not restructure. `loopNUmer` becomes `keJiItemCount`. The four bonuses become `dianCanXiaoLv`, `chuCaiXiaoLv`, `yongCanXiaoLv` and `qingJieXiaoLv`, which mirror the on-screen labels plus "效率", so each value reads as the label it fills. The code does suggest a bigger cleanup: the four nearly identical `ContainsKey` blocks could become a loop over the enum types, or a small helper. I'm not doing that here. A loop would change the structure and would tie the order of the text to the order of the enum values. A helper is a separate refactor with its own risk. This task is about readability with identical behaviour, and renaming locals cannot change behaviour.

There are no behavioural edge cases to worry about, but I want to confirm a few things stay as they are. The integer division and the comment explaining it (25 entries give 8 items) still hold. Each bonus still defaults to 0 when its type is missing from `keJis`. The casts to long and the exact string, including the `\r\n` breaks and the "、" separators, are unchanged. These are method locals, so nothing outside the method can refer to them, and the only risk is missing one use inside the method. The compiler would catch that.

The same kind of naming pass is going through other classes at the same time. Examples are the carry-over and guest-count locals in `RoleController`, the parsing index in `GameDatas`, and the shelf and column locals in `KuCunPanel`. Those are handled separately, and this file needs no coordinated change with them.

For verification, a test should pin down that the panel's output does not change. With a fixed `keJiDatas` count, the number of instantiated items should match the count before the rename; for example, 25 entries should still give 8. With a given `keJis` setup, including cases where some of the four types are missing, the bonus text should be byte-for-byte identical, with each figure still next to its original label.